The VAT ID validation attribute uses locals named value2 and value3 for the space-stripped VAT ID and the list of nations. Those names say nothing about what the variables hold, so the regex and checksum steps are harder to read than they should be. The zip code validator has the same problem with its nation list. I want the locals to carry meaningful names and the validation behaviour to stay exactly as it is today.

In the VAT validator, value2 holds the incoming value with spaces removed, so "DE 123 456 789" becomes "DE123456789". value3 holds the result of service.ReadNations(). value2 is used in two places: the Regex.IsMatch call and the ValidationHelpers.IsValidVatId call, which is skipped when the nation name is "CHE". value3 is used only in the lookup that matches Guid.Parse(x.Value) against otherPropertyValue. I'll rename them to vatId and nationList. Every use sits inside this one method, so a plain rename is enough and touches nothing outside it. The zip code validator calls ReadNations() into a list named value2, so it gets the same rename to nationList to keep the two validators consistent.

I'm deliberately not changing any logic. I leave alone the unused ReadByKey("IsoNation") call, the Guid.Parse that throws on a non-Guid Value, the "CHE" skip, and every message text, including "No Country selected for validation of Vat ID", "Invalid Vat ID" and "Invalid Vat ID (Checknumber failed)". Because of that, existing tests should pass without edits. The tests worth having in place pin the current behaviour: a VAT ID containing spaces passes once stripped, an unknown nation Guid returns the "No Country selected" result, a regex mismatch returns "Invalid Vat ID", and a "CHE" nation skips the checksum step.